Scrolling the mouse wheel over an element inside nested scroll views moves the wrong one. Today the outer view, such as the page, scrolls and takes selection, while the list the pointer actually sits in stays put. A wheel scroll should go to the innermost enclosing ScrollRect, which is what users expect from nested scroll views.

Right now OnScrollDelegate refetches scrollRects with GetComponentsInParent<ScrollRect>() and takes the element at Count - 1. The comment there assumes the last element is the innermost. GetComponentsInParent returns the component on this object first and then walks upward, so the nearest ScrollRect is at index 0 and the last entry is the outermost. That explains what we see: the page scrolls and is selected, and the list does not. The fix is to index element 0 and correct both comments, including the header's "last ScrollRect" wording. I considered reversing the list, but that would also reverse the order in which the drag start is handed to each ScrollRect, and the drag path should stay as it is.

One edge case stays the same. With no ScrollRect among the parents, the list is empty and index 0 throws, just as -1 did, so I only reword that comment. The test should pin down three things: a scroll moves listScroll, it leaves pageScroll at 0, and it selects listScroll's object. The existing drag assertions stay, and the test is renamed to match.